The enemy spawning code works, but it is hard to read and review. Flag and local variable names like `continueL`, `n` and `a` say nothing about what they hold. A loop counter is declared far from its loop. The give-up threshold for the enemy search is computed as a product instead of being written as the value the nearby comment describes. The pool-parenting line in `Init` goes through an extra step it does not need. I want this cleaned up so the intent is obvious at a glance, with no change to how enemies are chosen, placed or timed.

The enemy picker loops until it finds an enemy or runs out of types. It uses a flag called `continueL` to control a do/while. The flag goes false either when `enemyToAdd` is found or when `GetEnemyTypeToAdd` returns `kEnemyNone`. In `GetEnemyTypeToAdd` the search gives up once `searchTime` exceeds a value built as 0.12f and then multiplied by 2.0f. The comment right above that check already says the limit is about 0.24 s. The placement code declares `int m = 0` well before the `for` that reuses it. It also names the random offset `a` in two separate blocks. `GetAddValue` accumulates into `n`.

None of this is a bug. It is a readability problem. I plan to rename the flag to `keepSearching`, the offset to `offset`, and the distance accumulator to `distance`. I will declare `m` inside the `for` header and write the threshold as the literal 0.24f. I considered pulling the threshold into a named constant field. But the comment directly above the check already explains what the number means and why it behaves as a try count, because `Time.deltaTime` does not grow inside the loop. A literal next to that explanation reads more directly than a constant defined elsewhere.

The threshold has to compare exactly as before. Multiplying a float by 2.0f only shifts the exponent, so 0.12f times 2 is exactly twice the nearest float to 0.12. That lands on the nearest float to 0.24, which is what 0.24f is. So `searchTime > 0.24f` should flip on the same iteration as the old comparison. The two `offset` locals sit in separate `if` blocks, so reusing the name causes no clash, just as it didn't with `a`. Moving `m` into the loop header is only valid if nothing reads `m` after the loop. The compiler will flag any such use, so that is easy to confirm. `Random.Range(10, 30)` in `GetAddValue` keeps its integer overload and exclusive upper bound, matching the "10 to 29" wording in the comment.

In `Init`, I am changing `enemyPool.transform.parent` to `enemyPool.parent`. That form compiles only if `enemyPool` is a `Transform`, where `.transform` just returns itself. So I need to check the field's declared type first. If it turns out to be a `GameObject`, this line has to stay as it is.

Nothing outside this class should need to change. Every identifier I touch is a private local or a loop variable, and the public surface (`Init` and the generator's behaviour) stays the same. It is still worth grepping for `continueL` in case an editor script or debug helper refers to it by name, though as a local that seems unlikely.

For tests, the goal is to pin down that behaviour is unchanged. The picker should still return null when no enemy type is left, and still stop after the same number of tries for a fixed `deltaTime`. `GetAddValue` should stay within `placementDifference` plus 10 to 29, and for initial groups it should be able to drop to `placementDifference` or below. After `Init`, the pool should be parented to `transform.root.parent`.